The GPS item's constructor validates its describer against `ModelVariable.InputTypes.Gps`, which is a stale spelling. The input-type names have been renamed across the workflow document model (`Gps` is now `GPS`, alongside `Photo`, `PdfPreview`, `DateTime` and others). This file needs to compile against the current enum so GPS describers keep being accepted, and non-GPS ones rejected, as before.

Right now the constructor passes `variableDescriber` through a `Condition.WithExceptionOnFailure<System.ArgumentException>()` chain. That chain checks that `InputType` equals `ModelVariable.InputTypes.Gps` and that `ValueType` equals `ModelVariable.ValueTypes.Text`, and throws ArgumentException with the existing messages if either check fails. The enum members have been renamed, so `Gps` no longer matches. The fix is to compare against `InputTypes.GPS` and leave the text check and both messages alone.

I'm also adding an alias, `using ModelVariable = ValvaRex.Enums.Model.ModelVariable;`. Otherwise the bare name `ModelVariable` inside the `ValvaRex.Workflow.DocumentModel` namespace could probably resolve to some other `ModelVariable` before the one in `ValvaRex.Enums.Model`, and the alias pins it down. The sibling item and factory classes get the same alias and renames, so I'm not going the other way of keeping a compatibility spelling in the enum. A test should check that a GPS/Text describer is accepted and that a GPS describer with a non-Text value, or a non-GPS input type, still throws ArgumentException.